Our test databases are made the way the warehouse program's Settings (New base) makes them, but they stop there. The delivery add-on's own tables (orders info, call history, suppliers and ECR receipts) never exist, so no test can check the add-on's database work against a real base. The only database test we have checks that an empty server name lists nothing. Test databases should carry the add-on's tables, made by the add-on's own table scripts. Tests should also have the add-on's settings for a given database, so they can drive its data management against the base the program made.

Today `TestDatabase.Create` sets the UI culture, drops any database of that name, and lets a fresh program `Configuration` from `Telbebex.Setup` run `CreateServerDatabase` over a server connection typed `Database.DatabaseTypes.MySQL`. It then returns a connection to the new base. `Settings` writes that program configuration to a temp file named after the database. Nothing the delivery add-on needs is made, and there is no delivery-side configuration to hand to `DatabaseManager`.

To make the delivery tables the way the add-on does, I call `DatabaseManager.CreateTable` once per table name, passing the add-on's configuration and the assembly that holds the scripts. That means bringing in `Telbebex.DeliveryPro.Common.DataManagement` and also needing the add-on's `Configuration`, which shares its name with the program's. I alias them as `ProgramConfiguration` and `DeliveryConfiguration` rather than fully qualifying every use. `Settings` keeps its behaviour but returns the aliased program type. A new helper builds the add-on's configuration (server, root, empty password, the database name). I keep the table names in one public array, so a test can compare against the same list.

With that namespace in scope, `Database` probably resolves to the add-on's `Database`, which derives from `Telbebex.Data.Database`. It can still be handed to `CreateServerDatabase`. It connects to MySQL whatever kind is named, so I pass `DatabaseType.MSSqlServer` to match how the delivery code names its server, as the example program does. The tables have to be created after the server database exists and outside the server connection's `using` block. The drop/recreate order stays as it is.

The test I replace should pin down several things. `GetDatabases` lists the new base. It does not list the server's own `mysql` schema. Running a table script again on a base that already has the tables still works. And information_schema then holds exactly the four tables, compared in lower case since the server reports them that way. The test that needs the dictionary path forced by reflection for the translator also needs a look, since its culture and enum descriptions are changing alongside this.